When someone signs in through SAML or OIDC and the tenant has no HEAT login for them, the sign-in has no way to create that user. OpenID already creates such users on first sign-in. SAML and OIDC should do the same, using the email and names the provider sends. The new user should get the status and roles that self-registration gives.

The shared SSO handler talks to the host through an interface. That interface has GetAuthProviderByName and GetIdentityInitiatedProviderNames, but nothing that lets it create a user. The only creation logic is the private CreateUserFromOpenIdResponse. It reads the AX email and name attributes and opens a Connection straight from appId. So I will pull the body out into an internal CreateExternalUser(appId, providerName, loginId, email, firstName, lastName). OpenID calls it with its attributes, and SAML/OIDC reuse it instead of getting a copy. The connection should probably be built from a SessionContext from ManagementInstance.AuthenticateAPI(appId, true), so it carries an authenticated context. That needs a look where the shared handler calls the new path.

I'll add an AutoProvisionUser member to the interface. The SaaS implementation creates the user and then looks the login back up through GetSaaSLoginFromExternalLogin. It returns that key plus the provider record as a HeatUserLookupResult. Every interface implementer must add it: the OIDC and SAML test fakes return just the provider, and the delegating test actions forward to the program. A SAML test posts a signed response for an unknown email with emailaddress, givenname and surname claims. It expects the session login id to equal that email, and needs the farm management set up first.